When the single ANC hero tile loads, it reads the current ANC level from the product and then writes that same mode straight back to the device in the background. The sibling ANC hero tile is being changed to stop doing this. Loading the single tile should show the device's current state without sending it back. Assignments the user makes should still reach the device.

Today the ANCMode setter on the single ANC hero tile passes a callback to Set. Whenever the value changes and is not null, that callback updates the animation and fires UpdateANCModeAsync through BackgroundTask.RunNonBlocking. The method that reads the initial level awaits the current value, stores it in ANCValue, and then assigns ANCMode through the public setter. That assignment counts as a change, so every load produces a device write of the level that was just read. The setter's comment says the Set overload with false skips the write. The sibling tile uses a Set overload with true for its initial load. I still want the animation update that lives in the callback to run on load, though, so bypassing the callback entirely would lose it.

So I'll add a private _isReadingAncLevel flag. I set it true just before the initial ANCMode assignment and false just after, and the callback skips only the UpdateANCModeAsync call while the flag is set. The assignment is synchronous and RunNonBlocking is only kicked off inside it, so the flag covers exactly that call. I'll also update the setter comment. A test should pin down that loading the initial level updates ANCMode and Animation without calling UpdateANCModeAsync, and that a later ANCMode assignment does write to the device.